The query-criterion builder methods for LocalConstraintItem (GetMaxEvr, GetMaxFrequency, GetMaxGasliftRate, GetMaxGor, GetMaxH2s, GetMaxInjectionGasRate, GetMaxLiquidRate) use local names with opaque numeric suffixes, such as criterion824_6 and rootReference824_12. Their doc comments repeat those suffixes as well, for example "Build the criterion824_6 query". The numbers carry no meaning. They make the code hard to read, to review and to compare across methods. These locals and comments should have plain, descriptive names. The methods must build exactly the same predicates and bind exactly the same parameters as they do now.

Each of these protected methods follows the same shape. It declares an IConditional set to null and gets an ISimpleTableReference for the "LocalConstraintItem" entity. If the operator is IS_NULL or IS_NOT_NULL, it returns a unary predicate on the mapped column, such as "CstEvr", "CstFrequency" or "CstGasLiftRate". Otherwise, if the operator is neither BETWEEN nor NOT_BETWEEN, it builds a binary predicate against a DOUBLE parameter operand at index parameterBindings.Count. It then adds values to parameterBindings, from SetConstraintValues when that is non-null and otherwise from SingletonConstraintValue, and returns the criterion. For BETWEEN and NOT_BETWEEN it falls through and returns null.

The problem is only the naming. Every local carries a suffix like 824_6 through 824_12, and the summary comments repeat it. The suffix encodes nothing a reader can use. Because each method has its own block scope, there is no clash to avoid, so plain names like criterion and rootReference work in every method. The summary becomes "Build the criterion query" to match.

I considered a larger cleanup. The seven methods are nearly identical and could collapse into one helper taking the criteria member and the attribute name, or the criterion local could be dropped in favour of direct returns. A sibling file does something like that: it returns predicates directly in its null branches and names its binary results predicate. Here, though, I want this pass to stay a pure rename, with no change to control flow or signatures. That keeps the review trivial and leaves no doubt that behaviour is unchanged. The two early returns of criterion plus the final return stay as they are, including the final return of null in the BETWEEN case. Folding them together can come later, separately.

Edge cases are limited to naming correctness. Each rename has to be consistent within its method. Both uses of the root reference inside CreateAttributeOperand, the QueryEntity lookup and the reference argument, must switch together. Every return site must switch too, including the nested one after the parameter binding. The column name strings such as "CstLegacyPoweredInjRate" and "CstH2S" must stay byte-for-byte, since they drive the query. Indentation oddities in the existing code can stay, so the change stays small. The shared name criterion could in principle shadow a field of the enclosing class, so I'll probably check that no such member exists. C# would complain only about a conflicting local in an enclosing scope, but a field would just be shadowed silently.

Nothing outside these methods should need to change, because only locals and comments are renamed. The method names and parameters keep their public-facing shape, so callers are unaffected. The sibling file is getting a similar treatment, so the two stay in step.

For tests, a check per method should pin down the produced predicate. For IS_NULL and IS_NOT_NULL, a unary predicate on the right attribute with no bindings added. For a comparison operator such as EQUAL_TO, a binary predicate whose parameter index equals the prior binding count, with the singleton value appended. For BETWEEN, a null result. If such tests already exist, passing them unchanged is the confirmation I need.